When a folder load is cancelled, for example by navigating away mid-load, decoded thumbnail images still waiting in the queue are dropped without being disposed, so GDI resources leak. Separately, the dark toolbar buttons give no visual feedback on hover or press.

The background loader pushes decoded images into pendingImages, and the UI timer tick dequeues them. On cancellation the tick stops with a break, and the item it has just dequeued is thrown away along with its Img. Whatever remains in the queue is never dequeued again, so those bitmaps leak as well. I dispose the dequeued item before the break in the tick. At the end of the background task, after the OperationCanceledException catch, I drain the queue and dispose each remaining Img, but only while cancellation is requested, so a normal completion still leaves the queue for the timer. One edge case still needs a look: a tick that is running concurrently might dequeue an item at the same moment. TryDequeue hands each item to only one consumer, so nothing gets disposed twice, but the tick must not use an image after cancellation.

In DarkToolStripRenderer the button background is always btn.BackColor. I choose ColorTable.ButtonPressedHighlight when the button is pressed and ButtonSelectedHighlight when it is selected, with pressed checked first. A test should cancel in the middle of a load and check that every queued image is disposed.